The shiage (finish) XML import screens each carry their own copy of the file-check, cloud update-date comparison and DB registration steps, under names that do not say what they do. I want them to share one clearly named implementation so the import behaves the same everywhere and is easier to maintain.

In this handler, the bJiko button starts the import. It disables bJiko, then calls chkXmlFile with the window title. Later it calls UpdateBukenDataTime, which the comment says fetches, sets and compares the last-update management data; on failure it shows EZ999_004 and returns. It then calls setXmlInDBAsync(vCheck), keeps the result in holdflg, and releases the business lock with Exclusion(V2UNLOCK). A sibling view has the same kind of logic inline, for example writeShiageHeyaListAsync. The names mislead: chkXmlFile also sets file info, and UpdateBukenDataTime is really a check of the cloud update date.

I want to point these calls at shared helpers whose names match their behaviour, and keep each call's condition and result handling as it is. The helpers probably live in a common base or utility, which the sibling view reaches through a new PRINELIX.Utility using. That view's local copies go away, and its button is rewired to a common OK_Click. A test should check that a failed update-date check still shows EZ999_004 and stops before the DB write, and that the lock is still released after the save.